This sketch tool no longer compiles. It still uses section-mode and selection-type names that the rest of the UI tools have dropped, such as `Exit3DPlaconeOnDefaultApply`, `Exit2DPlanarOrPlaconeOnHitTest`, `Disabled` and `SelectFace`. It also keeps a conditional `Documents` import. Please align the tool with the current vocabulary (`Sketch`, `Section`, `ThreeD`), so it builds and agrees with its sibling tools on which modes apply.

The tool's `SupportedModes` getter has three outcomes. Sheet-metal personalities get `SectionMode.Disabled`. Otherwise it defers to the base when the super sketcher is unlicensed or auto-extrude-in-section should happen. In the remaining case it picks between two "Exit…" modes depending on `DCMProviderManager.Instance.ThreeDSketchEnabled`. `GetInitialMode` forces the planar "Exit2D…" mode for sheet metal, and `IsSelectionAllowed` allows `CustomSelectionType.SelectFace` outside dynamic-plane mode. The sibling tools now speak only `Sketch`, `Section` and `ThreeD`, so I map the modes the same way. The 3D branch becomes `ThreeD`, the planar branch and the sheet-metal initial mode become `Sketch`, and face selection uses `NominalFace`. I drop the `#if !__MELMEDEX__ using Documents` block as the other tool does, and I call `DCMProviderManager` directly instead of through `Sketch.`, since `Sketch` is already imported.

The risky spot is sheet metal. There is no `Disabled` in the new set, and I plan to return `ThreeD`. That changes meaning, because sheet metal would then advertise a supported mode while `GetInitialMode` still starts it in `Sketch`. The base reconciliation of the requested mode against `SupportedModes` needs a look. A test should pin down three things: what sheet metal ends up in, the `ThreeDSketchEnabled` true/false mapping, and that faces remain selectable outside dynamic-plane mode.